When a player avatar download fails, its URL stays stuck as "in progress", so every later request for that avatar joins the dead entry and never downloads again. A failed avatar should be retried the next time it is requested instead of staying blank for the rest of the session.

Right now the success callback marks loadUrlData as loaded, stores the data and removes the URL from mOnLoadUrlDic. The error callback, errCall, only logs a warning. The existing comment even says so: after a failure the entry stays in the table, so later requests for that URL join it and never start a new download. Because nothing clears the entry, one network hiccup blocks that avatar for good.

The fix is for errCall to also remove loadUrlData.LoadUrl from mOnLoadUrlDic, and the comment should now say that removal happens on both paths. I'm not adding a retry loop or a failure cache. Clearing the entry is enough, since the next request simply starts a fresh download. I still need to check what happens to callers already waiting on the failed entry. They probably never get notified, and this doesn't change that. A test should fail a download, request the same URL again, and confirm a new download starts.